The customized Jalvovik CalcPutawayLocProcessor cannot be built from a work context. Callers have to create it and then wire up its repository and caches themselves. It should be constructible from an IWmsWorkContext, like the other processors and strategies, so it receives its dependencies consistently and is never left half-initialized.

Today the processor keeps fields for unity, crud, ownerInfo, relatedData and cacheLocInfo, and nothing sets them together in one place. The YY variant, the inbound-to-outbound base, the stockup strategies and the outbound detail processor are all getting constructors that take an IWmsWorkContext and resolve their collaborators from it, so this class should follow the same pattern. I'll add a public constructor that stores the context and resolves CrudRepositoryBase, CacheOwnerInfo, CacheReceiptRelatedData (assigned to relatedData) and CacheLocInfo. That makes it the same as the YY version plus the location cache, which only this variant appears to use.

A separate init method would leave a window where the object exists but is unusable, so I'm resolving in the constructor instead. I still need to check whether a parameterless constructor exists here that other callers rely on, and whether the registration picks this constructor. A test should build the processor from a context and check that every field is non-null, cacheLocInfo included.